In the Options dialog, a style colour the user picks and then backs out of with Cancel is not thrown away. The dialog holds on to it, and the next time Options opens and the user presses OK, that colour gets applied. Cancel should mean "no": after a Cancel, reopening the dialog should show, and on OK apply, the style colours that were last confirmed with OK or Apply. Colours picked before an Apply must still survive a later Cancel.

Right now each ColorOption in mStyleColors keeps only one colour, the one last chosen. Init fills the controls from OptionsData. Its doc comment says it does not touch style colours, so they keep whatever AddColorOption or the user last gave them. The dialog object seems to be reused between openings. So if the user picks a colour and then cancels, that choice is still sitting in the list. When the dialog is reopened and OK is pressed with nothing touched, the cancelled colour is written out as if it had been confirmed.

I could rebuild the style colours from OptionsData in Init. That would mean mapping every style's colour list back to its option fields, and that mapping probably lives elsewhere. It is simpler to give each ColorOption a second field, appliedColor, which starts equal to the colour passed to its constructor. On OK or Apply, and only when PasswordsMatch passes, I copy color into appliedColor for every option. In Init I do the reverse: I copy appliedColor back into color, then refresh the swatch for StyleColorListBox so it doesn't show the stale colour. One helper that takes a flag can handle both directions. The comments on ColorOption and Init need updating to match.

Edge cases: Apply followed by Cancel has to keep the applied colour, so the copy on Apply is required, not just the one on OK. If the password check fails, nothing should be committed. Apply with no OnUserRequest handler does nothing, and it shouldn't commit colours either. The test should select the "Simple" style, pick red at index 3, press Apply, pick blue, then Cancel. After that, reopening the dialog and pressing OK should leave mNoCellWindowOptions.mDayColor set to red.